The menu item fields and their click handlers have misleading names. The File menu's "Update Database" item is named for selecting a sounder. The Tools menu's "Select Sounder" item is named as an exit item. The real Exit item carries a "1" suffix. These names should match what each item does, so the form code and tests are readable.

Right now the File menu's "Update Database" item is the field selectSounderToolStripMenuItem, and its handler is selectSounderToolStripMenuItem_Click. That handler exits the process so the update setup can replace the database. Under Tools, the "Select Sounder" item is exitToolStripMenuItem, with the handler exitToolStripMenuItem_Click_1 that calls SelectSounder(). The actual "E&xit" item is exitToolStripMenuItem1, and its handler calls Application.Exit(). The Text values and the behaviour are correct. Only the identifiers are misleading.

I'll rename by meaning. The database item and its handler become updateDatabaseToolStripMenuItem. selectSounderToolStripMenuItem moves to the Tools item. exitToolStripMenuItem goes to the real Exit item. I'm reusing names, so the field declarations, the designer instantiation, the DropDownItems arrays, the Text assignments and the Click wiring all have to move together. If any one is left behind, an item gets wired to the wrong handler. The test that clicks "exitToolStripMenuItem_Click_1" needs the new handler name. It should still pin down that choosing sounder index 1 gives SounderID 2 and "Syleza Ceiling" in toolStripTextBox1.